Every caller of KJsonTools.Json2Map has to cast its result to Dictionary<string, object> before using it, even though a JSON object always comes back as a map. The casts clutter the sync error-log handling and the dokan pid and write-replay code, and they hide the real type. Json2Map should return the map type directly so callers can use it without casting.

Right now each call site wraps Json2Map in a cast to Dictionary<string, object>. In this file that happens twice, where the "local" key is read out of the tx_param JSON of a file error log entry. One result goes into outmap, and the other is kept in a local variable for the size check further down. The dokan code does the same when it reads "name" and "time" from the pid file and parses replayed write operations. The cast is needed only because Json2Map's declared return type is wider than what callers expect. Once Json2Map is declared to return Dictionary<string, object>, every cast can go and the compiler checks the type.

I'm tightening the signature instead of adding a second typed helper, so that there is one entry point and no parallel API. The edge case is input that isn't a JSON object, such as an array or a scalar. Json2Map probably has to handle that itself now, either by converting the value or by failing, and I need to check what it does. Whatever it does, these callers behave as before, since they already assumed a map. I also need to look for other callers that rely on the wider return type. A test should check that an object string comes back as a dictionary with the right keys, and that tx_param still yields its "local" value.